Multiplayer event sends in the game handler and the chip handler pass raw numeric event codes to SendEventToOtherPlayers: 7 for turn complete, 14 for a gift, 10 for game over, 11 for shared moves in team games, 9 for the chip turn indicator, 8 for a turn bonus, and 12 or 13 for power-ups. The meaning of each number lives only in comments or in the reader's memory, so a typo or a mismatch with the receiving side goes unnoticed. Every send should refer to the shared named event codes, so that sender and receiver plainly agree. Network behaviour must not change.

Right now every place that broadcasts a Photon event hands gameLogic.SendEventToOtherPlayers a bare byte. In GameHandler that is 7 when a turn completes (with IsTurnBonus passed through), 14 for sending a gift, 10 for game over, 11 when moves are shared in team mode, 9 to enable the chip turn indicator, and 8 for a turn bonus. The power-up send picks (byte)12 or (byte)13 depending on whether selectedPowerUp is DOUBLE_SIX_DICE. ChipHandler does the same with 3 for selecting a chip, 4 for moving one, and 6 for capturing one. Some of these numbers have comments next to them, such as "Event 7 carries the bonus state..." and "Event 12 means double six and event 13 means extra chance". Others have none.

The problem is maintainability, not behaviour. The receiving side has to switch on the same numbers. Nothing in the type system ties a sender's 11 to a receiver's 11. A new event could reuse a code, or a renumbering could land on one side only, and either would break silently. The named codes on PTP_TurnManager already exist: turnComplete, sendingGift, gameover, shareMovesInTeamBased, enableChipTurnIndicator, turnBonus, doubleSixPowerUp, extraChancePowerUp, selectingChip, movingChip and capturingChip. The fix is to reference those everywhere instead of literals. I'm not introducing a second, parallel set of constants in GameHandler, because then there would be two sources of truth again. I also keep SendEventToOtherPlayers taking a byte rather than changing it to an enum, since that would ripple into every call and the receive path with no gain for this cleanup.

I have to check that each PTP_TurnManager member actually holds the value the literal had. turnComplete must be 7, sendingGift 14, gameover 10, shareMovesInTeamBased 11, enableChipTurnIndicator 9, turnBonus 8, doubleSixPowerUp 12, extraChancePowerUp 13, selectingChip 3, movingChip 4 and capturingChip 6. If any differ, this becomes a protocol change rather than a rename. Peers on older builds would then misinterpret events. I also need to confirm the members are bytes, or at least const values that convert implicitly. The ternary in the power-up send only compiles without casts if both branches are the same byte type. With the named members in place, the "Event 12 means double six" comment is redundant, so I drop it. The comments on the turn-complete and game-over sends still say "Event 7" and "Event 10", which is accurate as long as the values hold.

ChipHandler moves a chip in two places, and both send 4. Both should become movingChip so they stay consistent. The other arguments stay as they are: the reliable flag true only on turn complete, and IsTurnBonus only there. That includes the ChipHandler calls that rely on default parameters.

The receiving handler probably still matches on raw numbers somewhere. That's worth a look, so both directions use the same names. Otherwise the asymmetry that motivated this remains.

For testing, the key assertion is that each PTP_TurnManager event code equals the number it replaces. A small test pinning those eleven values would catch any future drift. Beyond that, a two-client smoke run should cover a normal turn, a bonus roll, a capture, both power-ups, a gift, team move sharing and game over. Every event should arrive and be handled as before.